The remoting proxy wrappers are full of casts that do nothing: an interface result cast to `object` before its null check, values cast to the type they already have, and arguments cast to `IImplementable` before `.Implementation` is read. The noise makes the generated-style proxies harder to read and review. I want these redundant casts gone across the proxies, with behaviour exactly as it is today.

In `RNURBSCurve`, `Assign` and `GetTrimPoint` get an `INURBSCurve` or `INURBSTrimPoint` back, either through `Invoke` or by calling the `_Impl` helper directly. They then test `(object) result == null` before wrapping the result in `RNURBSCurve` or `RNURBSTrimPoint` with `__Sync`. The variable's static type is an interface, and as far as I know an interface cannot supply an `==` that applies to an ordinary interface-typed variable. So `result == null` is already a reference comparison, and the cast to `object` adds nothing. I am dropping only that cast. The `Invoke` path, the unwrapping through `IImplementable` in `Assign_ImplNURBSCurve`, and the wrapping are all left alone.

The same cleanup runs through the other proxies. That covers `RNURBSChamferCurve`, the `Val` properties on the key classes, the `Map` and `Rollout` setters, the `Assign` on `RGartarixTrueEnumerator`, the `UpCast` argument, and the casts before wrapping in `RClassDesc`, `RIPFActionExt`, `RIPViewItemCreator`, `RIPFViewportExtension2` and `RIProjectionRenderHandler`. In `RNURBSChamferCurve`, the comment that justifies the cast through `object` will be stale once the cast is gone, so it probably needs rewording.

A test should pin down that each method still returns null when the implementation returns null. Otherwise it should return a new wrapper that carries the same sync object. This should hold both when `InvokeRequired` is true and when it is false.